The rover's health-threshold logic in RoverController is hard to read because two local flags have names that say the opposite of what they hold. In the decay path the flag is true when health is at or below 10%, yet its name says "above". The heal path has the same inversion the other way round. Behaviour is fine. The names should match their meaning so future edits don't introduce mistakes.

In the decay branch I record whether health was already at or under 0.1 of max before applying decay, and the local is called wasAboveThreshold. After ModHealth(-healthDelta), the negated flag plus the new reading decides whether to fire the DAMAGED_ROVER tip and caution exactly once, when health crosses downward. The heal branch mirrors this. Its flag is true when health is strictly over 0.1 but is called wasBelowThreshold, and it hides the caution on the upward crossing. The comparisons are right and the inverted names are the only problem. Anyone reading `!wasAboveThreshold && ... <= 0.1f` would think the condition is backwards and might "fix" it into a real bug.

I'm swapping the two names so each matches its expression. I'm not touching the comparisons, the 0.1f values, or the tip and caution calls. The two flags live in separate branches, so the rename can't cause a clash. Since it's purely local, nothing else should need to change. A quick test should confirm the tip and caution still appear once when decay crosses 10% and the caution hides once when healing crosses back.